The texture renderer and its texture pool use unclear names for short-lived locals: tmpTime, tmpTime2, and _new, which looks like a field. The debug overlay rectangle also repeats the literal size 350 even though width and height constants already exist next to it. I want these names to say what the values mean and the box size to come from one place. This should make the timing code easier to read, with no change in behaviour.

In the frame loop, the code reads Time.realtimeSinceStartup into tmpTime, subtracts _time to get passed, and later stores tmpTime back into _time. Further down, a second read goes into tmpTime2, which gives lastDisplayTime and updates _lastDisplayTime. Nothing in the name tmpTime2 says it marks the moment a texture is handed to the listener. I'll rename them to now and displayTime. I keep them as two separate reads of the clock, because merging them would change the value of lastDisplayTime. In the pool's allocation path, the local _new uses the underscore prefix this codebase uses for fields, so newTexture fits better.

_debugGuiRect builds its size from two literal 350s. _debugRectWidth and _debugRectHeigth are declared just below it with the same value, so I'll use those. C# constants can be referenced before their declaration, so this is fine inside a field initializer. The −175 centring offsets still hard-code half the size. They stay as they are here, and deriving them from the constants could come later. I'm also not fixing the misspelt Heigth, because renaming it means finding every use first. All of this is pure renaming, so a check should confirm that passed and lastDisplayTime come out the same as before, and that the debug box is still 350×350 and centred on the screen size at construction.